On the PIT-WOT form, field 2 holds a year and field 6 holds a date. Neither is displayed as one. Field 2 is formatted as an integer and field 6 as a generic number, so the user sees number-style text instead of a plain four-digit year and a day-month-year date. Both fields should show in the same year and day-month-year formats that the other PIT forms use for their year and date fields. This should hold when the page first loads and after every refresh triggered by an edit. Otherwise the same value looks different from one form to the next and is hard to read or check.

The page builds its fields in two places. GetPage makes the initial FieldDefinition list. The update method returns the FieldUpdate list that refreshes every field after an edit. In both, P_2 is passed through ToString(FieldType.Integer) and P_6 through ToString(FieldType.GenericNumber). The FieldType given to ToString picks the output format. Elsewhere NullableDateTime values are formatted with Date_yyyy and Date_dd_mm_yyyy, so P_2 and P_6 are probably date values here too. The problem is only that the wrong format type is chosen for them.

The fix is to use FieldType.Date_yyyy for P_2 and FieldType.Date_dd_mm_yyyy for P_6. It has to go into both lists together. If only GetPage changes, the first render is correct, but the first refresh after any edit brings the old number formatting back. That mismatch is exactly what these two parallel lists can produce. I'm not adding a new format or special-casing this form, because the existing date field types already describe these fields. The sibling forms (PIT_DS, PIT_Z, PIT_11 and others) are being brought to the same convention at the same time. For PIT_WOT, the other fields such as P_3 with GenericNumber and P_1 with its validation stay as they are.

Where these fields turn typed text back into stored values still needs a look. Other forms build NullableDateTime with a FieldType on input, and any parsing or user-value lookup for fields 2 and 6 should probably use the same two date types so input and output agree. Empty values probably should still render as empty text. A test should fix a set year and a set date and check the exact text in both the definition list and the update list. It should also check that an empty value stays blank.